Our Trace wrapper in PellaLor.Enterprise.Diagnostics writes nothing at all. Code calls Trace.Write, WriteLine, Assert or Fail expecting the call to reach the normal .NET trace listeners whenever its assembly is listed in the TraceModules registry value. Today every such call is silently dropped, even for listed modules, so switching tracing on for a module produces no output and no assertion dialogs. The calls should reach System.Diagnostics.Trace for listed assemblies and stay silent for unlisted ones. Output should stop once the registry value is changed to drop the module.

Every public write, assert and fail method on the Trace class does the same thing. It takes the calling assembly's name from Assembly.GetCallingAssembly, passes it to TraceIsActive, and stops there. The result of that check is thrown away and no call reaches System.Diagnostics.Trace. The class comment says each call "checks whether the calling assembly is listed", and the code does exactly that, which is useless on its own. Only the properties forward anything. That is why a listed module gets no output.

The fix is to use the check as a gate. Each Write, WriteIf, WriteLine, WriteLineIf, Assert and Fail overload should pass its own arguments to the System.Diagnostics.Trace overload of the same name, but only when TraceIsActive returns true for the caller. I'll also reword the class summary so it says calls are handed on only for listed assemblies.

I considered a single private helper that takes the assembly name and a delegate to cut down the repetition. That adds a closure per call. It also puts one more frame between the caller and the forwarding, which gets in the way of reasoning about GetCallingAssembly. The existing comment insists that GetCallingAssembly must be called in the public method so that it names the caller's assembly. I'll keep that call where it is and put the forwarding on the same line behind an if. The work per method stays flat and visible. One thing still needs a look: System.Diagnostics.Trace methods are conditional on the TRACE symbol, so this project has to define TRACE for the forwarded calls to compile in at all. I expect it does, but I'll confirm.

Edge cases. WriteIf and WriteLineIf check the module before the caller's condition. For an unlisted module the condition is never looked at, and that's fine because the outcome is the same. For a listed module the condition goes through unchanged, and System.Diagnostics.Trace applies it. Assert and Fail are gated like the writes, so a failing Assert from an unlisted module raises no dialog. That matches the documented intent that the registry value decides what gets through. Category overloads must pass value or message first and category second, so the listener prints the "category: message" form. The object overloads must stay distinct from the string ones so the right System.Diagnostics overload is chosen.

Tracing that only turns on can't be trusted, so the test needs to show it turning off too. The test runs in a fresh AppDomain, so the static module list and the listener start clean. It sets TraceModules to include PellaLor.Tests and writes a line with category "first". It then finds the file behind the listener named SEMTraceListener. Next it switches the value to another module and polls ActiveTraceModules until the first entry becomes "Another.Module", since the monitor polls the key every second. Finally it writes one more line and closes the file. The test asserts that the file starts with "first: listed module" and doesn't contain "not listed any more", and that the module list reads "Another.Module". That proves forwarding happens, that the category formatting comes through, and that a registry change stops output without a restart.

The old version of that test only watched the reflected field fill up while the key changed. It would pass even though no output was ever produced, so it has to be reworked along these lines rather than kept. I'll also delete the trace file after reading it so repeated runs don't pile up output.